Two problems with media tiles on the construction inspection screen. When an upload throws an exception, the tile stays in the list, still marked as uploading, and that can block submit. Tapping a tile can also open the wrong file, or crash, when some tiles have no URL yet. Failed tiles should disappear, and tapping a tile should open that tile's own file or do nothing.

UploadFile adds the tile before uploading, with IsUpload set. It already removes the tile when the upload simply fails, but the catch block only logs. Because `camera` is declared inside the try, the catch cannot reach it, so a thrown exception leaves a stuck tile with IsUpload still true. Submit waits on such tiles, so probably it waits forever. I'll move the declaration above the try. In the catch, I'll clear IsUpload and call XoaMedia(camera), the same removal the normal failure path uses. If the exception happens before the tile is ever added, XoaMedia gets an item that isn't in the list. I still need to check that XoaMedia tolerates that. I'll also update the summary comment so it describes the new behaviour.

In the viewer handler, imagesUrl appears to be built only from tiles that have a UrlIMG, but it is indexed with the tile's position in DanhSachMedia. Once any tile has no URL, for example while it is still uploading, the two indexes drift apart, and the lookup can open the wrong file or go out of range. The fix: return early if the tapped tile is null or has no URL. Otherwise, count the URL-bearing tiles before it and use that count as the index into imagesUrl. Tests should cover three cases: tapping a tile that sits after a URL-less tile opens the right file, tapping a URL-less tile does nothing, and an upload exception removes the tile.